The private helper that writes XML attributes in the SFHaiWai logistics request builders is misspelled as CreateArrtibuteString. The same misspelling is repeated in several files: the label print request, the order search request and the order submission body. It is harder to search for and read, and it invites new copies of the typo. The helper should carry the correctly spelled name everywhere it is declared and called. The XML that gets sent must not change.

In this file, CreateArrtibuteString is a private method that writes an attribute through the XmlWriter only when the value is not null or whitespace. The doc comment notes that this is why mailno never shows up. The label print builder calls it for service, lang, orderid, mailno, dealtype and pageversion. Each request builder seems to have its own private copy under the same misspelled name, so there is nothing shared to rename once. I rename the declaration and every call in this file to CreateAttributeString. I do the same in the order search builder and in the Order body writer, which calls it for every j_ and d_ field.

Because each method is private, the rename cannot reach outside its class. What matters is finding every call site in each class. A missed one would simply fail to compile, so the build itself catches it. A search for the old spelling across the project should turn up nothing afterwards. I am not merging the copies into one shared helper. That would be a bigger, separate refactor. A test should confirm that the generated request XML is byte-for-byte unchanged, with blank values such as mailno still left out.